Each event provider's Dispose currently does its cleanup by calling Finalize, and the finalizer-related comments explain that approach. Dispose should instead do the cleanup itself: unadvise every sink still advised, release the connection point, and then suppress finalization. Cleanup should no longer depend on the finalizer.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Some sibling providers reach Finalize through reflection instead. Calling a finalizer explicitly is not something C# allows in a normal way. It also ties Dispose to whatever the finalizer does, and the comments around it spend their words on ordering and what happens if it throws. I'd rather Dispose state its own work.

So under lock(this), and only when m_ConnectionPoint is not null, I unadvise each sink helper in m_aEventSinkHelpers using its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. GC.SuppressFinalize(this) still runs afterwards. The null check makes a second Dispose call a no-op. The same body goes into every provider variant, with its own sink helper type, and I update the doc comments to match.

A test should check two things. Disposing twice doesn't throw. Disposing a provider whose connection point was never set leaves it untouched. The finalizer is probably left as it is, and it still needs a look.